The server has started sending the player's updated daily-mission progress inside several responses, including the stamina update (`S2C_SendUserStamina`) and the stage result (`S2C_SetStageResult`). The client serializer does not read or write that data for these messages, so the mission entries never reach the game objects and the daily-mission UI stays out of date until something else refreshes it. Both messages should carry the list of updated daily missions, as repeated `DailyMissionInfo` entries, in both directions. That way, finishing a stage or receiving stamina updates mission progress right away.

Right now the `Read` methods for `S2C_SendUserStamina` and `S2C_SetStageResult` loop over field headers and dispatch on `field - 1` through one switch with no braces around the loop body. Any field number without a case falls through to the branch that calls `AppendExtensionData`. So the daily-mission entries the server sends are probably kept only as opaque extension bytes and never become objects. The matching `Write` methods end with `AppendExtensionData` and never emit the entries either. For `S2C_SetStageResult`, the last field written is 11 (`WriteFieldHeader(11, WireType.Variant, ...)`), so 12 is the next number. For the stamina message the mission list is field 5. I still need to check that neither number collides with an existing case in those switches.

I don't want to add new arms to the existing `switch (field - 1)`. Instead I'll put a small switch on the raw field number ahead of it. That case handles the repeated message and `continue`s, and every other field falls through to the untouched original dispatch. The other responses that gain the same list use different shapes: `S2C_DestroyPot` uses an if-chain, and `S2C_BuyUserItem` and `S2C_ChangeJob` switch on the raw number. A leading switch looks the same in all of them and leaves the existing decoding alone. Because the loop body now has two statements, it needs explicit braces, with the closing brace before the final null check that creates a default instance.

The read path has a few edge cases. The mission field can arrive before any other field, so the case must create the instance and call `NoteObject` when `instance` is still null, just as the existing cases do. Each entry is its own length-delimited sub-message, so I wrap the read in `StartSubItem`/`EndSubItem` and call `Read((DailyMissionInfo)null, source)`, which always builds a fresh object. The result is then `Add`ed to `update_daily_mission`. On the write side, I loop over the list and emit one `WireType.String` header per element around a sub-item, placed before `AppendExtensionData`. An empty list writes nothing, which matches protobuf's encoding for an empty repeated field.

This depends on other pieces I need to confirm. `update_daily_mission` has to exist on both message classes and be initialised to a list, because `Add` is called without a null check. The `Write`/`Read` pair for `DailyMissionInfo` has to be available in the partial `PrpgSerializer`. The same treatment goes to `S2C_BuyUserItem` (field 6), `S2C_ChangeJob` (field 2), `S2C_DestroyPot` (field 11) and `S2C_SynthesisUserEquip` (field 5). `S2C_SynthesisUserEquip` also gains `gem` and `gem_art`, and `S2C_StartStage` gains `floor_start_date`.

A test should round-trip each changed message with zero, one and several mission entries, and check that the list's contents and order come back intact. It should also check that the pre-existing fields still decode to the same values. One case should put the mission field first in the stream, to exercise the null-instance path. Another should confirm the entries no longer end up in extension data.